The click handler that all six border-side picture check boxes share is named as if it only handled the top and bottom boxes. It actually serves top, bottom, left, right, horizontal and vertical. Its own doc comment already says it is shared by all six side check boxes. Anyone reading the designer wiring or searching for the left/right logic gets misled by the name. The handler should be renamed to match what it does, with every box's Click subscription kept pointing at it, so behaviour stays identical and the code reads honestly.

Right now `PcbTopBottom_Click` is a single handler. It casts the sender to `PictureCheckBox` and maps `pcb.Checked` to `SetType.Set` or `SetType.NotSet`. According to its comment, it then uses the box's Tag, which holds a BorderPart, to apply that state to one side only. The designer code hooks it to the Click event of `pcbLeft`, `pcbVertical`, `pcbRight`, `pcbBottom`, `pcbHorizontal` and `pcbTop`. The name describes a leftover narrower purpose. The comment, the Tag-driven dispatch and the six subscriptions all describe a generic per-border-part handler.

I'm renaming it to `PcbBorderPart_Click`, because the Tag is a BorderPart and that is exactly what the handler acts on. I considered splitting it into per-side handlers so the names would be literal. That would duplicate identical logic six times and throw away the Tag-based design the comment describes, so a single well-named method is the better fit. I'm keeping the method's body and signature as they are.

The rename has to touch the method declaration and all six `+= new System.EventHandler(...)` lines in InitializeComponent in the same edit, or the form won't compile. I'll search the project for any other references to the old name: code-behind that subscribes or unsubscribes manually, or something that calls it directly. Nothing else probably uses it, but a stale `-=` would be a silent no-op rather than a compile error only if it used a string. Delegate references will just fail to build. The designer regenerates InitializeComponent, so editing it by hand is fine as long as the names match. Renaming through the IDE's refactor would do the same thing.

`pcbTop` is the only one of these boxes marked `ThreeState = true`, and the mapping only looks at `Checked`. That behaviour doesn't change with this rename, so it isn't something to alter here. For testing, a rename needs no new behavioural test. A quick manual check is enough: click each of the six boxes and confirm its own side still toggles. An existing UI test, if there is one, should keep passing unchanged.